In the unstructured file converter form, Preview ignores the source file path typed into the source text box. It previews whatever source the converter last held instead. Users expect Preview to run against the file they have just entered, while still using the last loaded or edited definition.

Right now the Preview handler builds a frmMA5002 and takes both DefinitionFile and SourceFile from unstructuredFileConverter. The comment says both paths deliberately come from the converter and not from the text boxes. For the definition that makes sense, because a definition edited in memory may not match the text box. For the source it means a path the user types or changes in SourceFileTextBox has no effect until the converter picks it up some other way, so Preview shows stale data. I'll keep DefinitionFile from the converter and pass SourceFileTextBox.Text as SourceFile. I'll also reword the comment so it explains the split rather than claiming both come from the converter.

One edge case is an empty or invalid path in the text box. That now reaches frmMA5002 directly, so I still need to check how that form handles a missing file. I'm not pushing the text into unstructuredFileConverter.SourceFile, so as to avoid side effects elsewhere. A test should change the text box after loading and confirm that Preview receives the new source path while the definition path stays the converter's.